The Lua integration tests drive their scenarios in two inconsistent ways. The entities test runs a fixed number of frames and hopes the scenario has finished by then. The sounds and scenes tests set the scenario by hand and then wait, frame by frame, for a named step. A fixed frame count is fragile: if loading takes a frame or two longer, the test fails for the wrong reason, or it quietly checks state that is only partly built. I want every scenario test to start its scenario and advance to named steps in the same way, with one clear failure when a step is never reached.

Right now the fixture has two helpers. Play stores the scenario name into Main["scenario"], runs a fixed number of frames (10 by default), and returns the Main table. RunTo(main, step) runs one frame at a time, up to 100 frames, until main's "step" field equals the wanted step. It then asserts equality so that a missed step fails loudly. The entities test uses Play. The sounds and scenes tests fetch Main themselves, assign the scenario, and then call RunTo repeatedly.

The weakness is Play's blind frame budget. Loading entities and assets is asynchronous, so ten frames is a guess rather than a condition. Too few frames gives a misleading failure on the log assertion. Too many just wastes time. The entities scenario already writes a final "reused" step, so the test can wait on that step instead of counting frames. The duplication is a second, smaller problem: two tests each repeat the "get Main, set scenario, poll" pattern.

I could keep both helpers and just replace Play's loop. A neater option is to fold them into one RunTo(step, scenario = null) that reads Main itself. When a scenario name is passed, it assigns Main["scenario"]. Then it polls with the same 100-frame cap and the same final Assert.Equal, and returns the table. The first call in a test names the scenario, and later calls pass only the step. The signature changes, so every RunTo(main, ...) call site in the sounds and scenes tests has to change too. Dropping the main parameter is safe only if the Main property hands back the same Lua table each time. Probably it does, since the tests already read and write fields on it across frames, but I'll check that before I rely on it. I'll also add a summary comment saying that the scenario starts on the first frame. While I'm there, System.Array.ConvertAll can be shortened to Array.ConvertAll, assuming System is already imported.

There are a few edge cases. If the step is already current, the loop runs zero frames, which is fine for a step that has already been reached. If a scenario never reaches the step, the loop stops at the cap and the assertion reports the step that was actually recorded, which is more useful than a log mismatch. If the scenario name is omitted on the first call, nothing starts, and the test fails at the assertion after 100 frames. That is acceptable for a test-only helper.

The tests should keep asserting exactly what they do now. For entities, that is the full log string after waiting for "reused". For sounds, it is playing/paused/resumed/stopped and the AudioSource state at each step. For scenes, it is the loaded scene list and the single scene left after "unloaded". The difference is that each check is now tied to a named step rather than to a frame count.